The general message sequence opens its box as a soft-currency purchase prompt, or as a bare acknowledgement when no currency is shown. Informational messages should show as proper general messages, with the currency amount shown only when wanted, so players do not mistake them for purchase offers.

The general message sequence fills a GamePurchaseMessageBoxScreen.MessageConfig. It uses the override or message icon, the label from GetButtonLabelString, and the message's soft currency in _MissingCurrency. It wires _OnPurchaseButtonClicked to ConfirmGeneralMessage. For _Type, it picks PurchaseForSoftCurrency when displaySoftCurrency is set and Acknowledge otherwise. So a message that only shows an amount borrows the purchase layout and whatever purchase framing the screen attaches to that type. The no-currency case falls back to a generic acknowledgement rather than a message of its own kind.

I keep the displaySoftCurrency branch and the rest of the config, and switch only the two types to GeneralMessageWithCurrency and GeneralMessage. That lets the screen lay out general messages distinctly, and it is less fragile than special-casing purchase types inside the screen. I still need to confirm those enum values and their handling in the screen, and that nothing else relies on the old types for this path. A test should open a general message with and without currency, check the resulting type, and check that confirming calls the callback.